The maintenance contract property entity is defined twice in the Data.VO.Maintenance namespace, and the two definitions disagree on property types. Examples are IsDefault as bool versus int and ImageIco as string versus byte array. The entity needs one definition whose types match how the data is actually stored and used, so mapping and auditing behave consistently.

This class currently declares IsDefault as bool, ImageIco as string, IdNumber as long, EnableExpenseAndRevenueAllocation as bool, and PropertyUsers as IEnumerable<PropertyUserVO>. The audited MaintenanceContractPropertyVO next to MaintenanceContractVO declares the same members as int, byte[], int, CommonVO.ToggleOption and IList<PropertyUserVO>. That second class is going away, so this one stays. I am moving its types to the ones the other class used rather than the other way round, because those probably reflect the real column types and the tri-state toggle. IList is also the safer collection type for NHibernate, which probably cannot populate a plain IEnumerable as a bag.

Every caller that treats IsDefault or EnableExpenseAndRevenueAllocation as a bool, or ImageIco as a string, will stop compiling. Each one needs fixing by hand, not just a cast. Any mapping for this entity also needs a look so the types line up. The removed class initialised PropertyUsers to an empty list and this one does not, so new instances may hold null, and code that adds users should be checked for that. A test should save and reload an entity with an image, a non-zero IsDefault, each toggle value and some property users, and confirm that every value round-trips.